When a dataset is built from a select expression and no data object is set, the report crashes with a null reference. The row count branch already tolerates a null data object. This branch should tolerate it too, so such reports run instead of failing.

In this branch the code builds a RuntimeOS through reportObj.ReplaceSelect, constructs a CorpubPublish from it, and then calls data.CacheHits.FieldRVA(dr) unconditionally. The existing comment already admits that data is dereferenced here without a null test, unlike the row count branch above. So whenever data is null, the call throws. I think GetLoggerFor and the CorpubPublish constructor both receive data as an argument, but I have not confirmed whether they accept null. That still needs a look.

The smallest fix is to guard the cache registration with a data != null check, the same way the row count branch does. Skipping the cache entry when there is nothing to cache into costs nothing. It is better than throwing a clearer error, because the sibling branch already treats null data as a valid case. I am rewriting the comment to match. A test should run this branch with data null and check that no exception is raised. It should also check that dr is still created and that with data set, the dataset is still added to CacheHits.